The inventory data service no longer builds, because it calls `EscapeStringForMySQL` through `Sage.Simply.DataTypes.SimplyDLOUtilities`, and that utility class now lives under `Sage.Simply.DataAccess`. The module enum members have also been renamed alongside. Both part-code lookup paths need to compile again while still escaping the part code the same way before it goes into the SQL text.

Both inventory lookup methods clone the incoming part code, escape it with `EscapeStringForMySQL`, and format the escaped value into the `SBL_SQLSELECT_INVENTBYPARTCODE` query. The unescaped original is kept for comparing against the returned rows. The calls name `Sage.Simply.DataTypes.SimplyDLOUtilities` in full, so moving the class to `Sage.Simply.DataAccess` breaks both call sites. I'll point both at the new fully qualified name. A using directive or the short name would also resolve, since this file sits in `Sage.Simply.DataAccess.Custom`, but keeping the explicit qualification matches the file's current style and avoids ambiguity if a name is left over in DataTypes.

The data service factory also has to switch to the renamed `MODULES` members: `VEN`, `CEN`, `MEN` and `JEN`. `INVENT` keeps its name. Any other references to the old class path or enum names probably still need a search across the project. A test should check that a part code containing a quote or backslash is still escaped in the query. It should also check that the row comparison still uses the raw part code, so exact-match lookups behave as they did before.